The GPS antenna height calculator dialog and the GPS point survey screen that opens it do not clearly share the intent key for the height. The screen sends the height and reads the result under a survey-parameters key. The dialog reads and writes a key from a separate interface class. Nothing ties the two together, so the height may not arrive in the dialog, or may come back and be ignored. The dialog also still uses precision property names that the document formatting no longer has. I want the height to round-trip reliably and the dialog to build against the current formatting.

Today `dlgCalcHeightGPSBase` takes its starting antenna height from `GetDoubleExtra(gInterface.PARAM_HANTENNA, 0.0)`. When the user confirms, it puts the derived office value back under that same key. The caller's `OnHeightCalc` sends `FGPSHeight`'s value under `MIRITIA.Survey.SurveyParameters.PARAM_HEIGHT`, and its result handler reads back with that key. Nothing guarantees the two constants hold the same string. If they differ, the dialog starts at zero, because a missing extra falls back to 0.0. The caller then keeps its old height, because it uses its current value as the default. That is probably the failure. The two classes reach for constants in unrelated places, and that is the root of it.

I'll have the dialog own the key as a public constant and use it unqualified inside the activity. The caller then refers to `dlgCalcHeightGPSBase.PARAM_HANTENNA` both when it sends the height and when it reads the result. I prefer this to pointing the dialog at `SurveyParameters.PARAM_HEIGHT`. The key belongs to the dialog's own contract, and the other dialogs here already read their own `PARAM_HA`-style constants the same way. Any other code that launches this dialog with the old interface key still needs a look.

The second issue is compile drift. The formatting `Precision` object now exposes differently named members, and neighbouring screens already move to names such as `AngleDecimals`, `DistanceDecimals` and `CoordDecimals`. In this dialog, `DistancePrecision` becomes `Precision.Distance` for the vertical field. `AreaPrecision` becomes `AreaDecimals` for the slant and office fields, so those fields keep drawing on the area-side setting as before. The distance type still comes from `DistanceUnits2.DistanceType`. The result handling also stays as it is: `PutExtra` returns the same `resultIntent` that is passed to `SetResult`.

A test should launch the dialog with a height under the new key and check that the disabled office field shows it. It should also check that the slant starts equal to the height, since V starts at 0. Confirming should hand back the office value under that key, and the survey screen should copy it into `FGPSHeight` and the antenna profile height. It should cover the edge cases too: with no extra, the dialog starts at zero, and on a cancel the caller's height is unchanged.